The generated XML deserializers in the MELRELOR namespace wrap calls to child-type `FromXml` methods in explicit casts to the same type, such as `(MELRELOR.SHORT_NAME)SHORT_NAME.FromXml(...)`. These casts are redundant. They add noise to already dense parsing code, and they hide the fact that each `FromXml` already returns its own concrete type. We want these call sites to read without the redundant casts. Behavior, including how each `bScanEndTag2` result is handled, must stay exactly as it is. The code should be easier to read and review, with no functional change.

In this file, the element reader for the enclosing object matches each child tag with hand-unrolled character comparisons. The children are SHORT-NAME, LONG-NAME, DESC and ROLES. For each match, the reader advances `s.m_dwIdx` past the name, calls the child type's static `FromXml(s, out bScanEndTag2)`, and then, only if `bScanEndTag2` is true, checks for the matching closing tag. The result is assigned to `m_SHORT_NAME`, `m_LONG_NAME`, `m_DESC` or `m_ROLES`. Every one of those assignments is currently wrapped in a cast to the fully qualified type, for example `(MELRELOR.DESC)DESC.FromXml(...)`.

The cast is a no-op only if `FromXml` on each of these types already returns that type. In the other deserializers that change alongside this one, `DDX_REF_T.FromXml` is already passed to `Add` without a cast, next to the `MO_*` calls that still have casts. That strongly suggests the generator's `FromXml` methods return their own declaring type. Before I rely on this, I still need to check the return types of `SHORT_NAME.FromXml`, `LONG_NAME.FromXml`, `DESC.FromXml` and `ROLES.FromXml`. If any of them returns a base type or `object`, dropping the cast turns into a compile error rather than a silent change. That makes the check cheap, but I still have to do it.

I am choosing to remove the casts rather than, say, keep them and drop only the namespace qualification. The qualified cast is the noisiest part of lines that are already long. With no cast at all, a reader can see straight away that the parse result goes directly into a field of the same type. The fields are probably declared with exactly these types, so the assignment type-checks on its own. Removing the casts also matches what the sibling files do for `MO_*` items and for `p.m_Choice = DDX_REF_T.FromXml(...)`, which keeps the generated style consistent across the namespace.

The edge case that matters is the empty-element path. The comment in the SHORT-NAME branch says that a self-closing child is consumed inside `FromXml`, which then returns false, so the caller must not look for a closing tag. The cast never interacted with that flow. `bScanEndTag2` is still declared, passed as `out`, and tested the same way. The `s.Ensure` calls and the closing-tag comparisons after each call stay exactly as they are. The only thing that changes is the expression on the right-hand side of the assignment.

Beyond this file, the same redundant-cast pattern shows up in the other deserializers for the `MO_*` polymorphic list entries (`m_DECL_SRCSEC`, `m_CHANGE_REQUEST`) and for the choice member. Those get the same treatment, so the cleanup is consistent. The lists' `Add` calls should still compile, as long as each element type is assignable to the list's element type. If the generator template still emits these casts, it probably needs the same edit, or the next regeneration will bring them back. I need to look at that.

For testing, I don't need new behavior coverage, but round-trip tests should pin down the result. A fragment with SHORT-NAME, LONG-NAME, DESC and ROLES written as full element pairs, and again as empty-element tags, should deserialize into the same populated fields as before. A successful build is the main evidence that the return types line up.